When every order in a basket is placed successfully, the screen goes straight back to the root and the trade is never recorded on the theme server. The completed buy, sell or rebalance should be recorded first, and navigation should happen only after that record is confirmed.

Right now the broker reply handler decrements `basketOrderViewModel.RequestCount`. When it reaches zero on a success (`responseCode == 1`), the handler calls `PopToRootWidget()` directly. Nothing tells the theme server that the basket was executed, so the theme's holdings drift from reality. The fix is to record the trade first, at that same point. The request type depends on the flow. A rebalance sends both buys and sells. Otherwise `defaultTransactionType` compared against `Keys.BUY_K` picks buy or sell. So I branch on `isRebalancing` first and then on the transaction type.

The pop to root moves into the server reply handlers, probably beside the existing sync calls, so the user only leaves after the record lands. Those methods need a look to confirm they navigate on success and show an error on failure. A failed order still never triggers a sync, which keeps the current rule that nothing is recorded after a failure. Tests should check that exactly one sync of the right kind fires on the final successful reply, and none on a failure or while the count is above zero.